The test helper that finds a unit's row in a unit list only checks the rows currently visible. If the wanted unit is scrolled out of view, the test throws "no unit … in the list" even though the unit exists. Tests should be able to find such units, the way a player would by scrolling.

UnitRow walks row indices 0 to 29 and asks list.GetDataIdx for each one. It returns the first row whose data index falls inside aUnit and whose unit's Serial matches. Otherwise it throws. The list probably recycles a fixed set of row widgets, so GetDataIdx only covers what is on screen. A unit further down never shows up, and tests that target later units in a long inventory fail.

I want the helper to act like a player. I'll wrap the search in an outer loop. After each failed pass, I find the UIDraggablePanel above the list with NGUITools.FindInParents, move its localPosition up by list.cellHeight, and wait two frames with Frames(2) so the rows can rebind. Scrolling one line at a time means no unit gets skipped over. Capping the loop at aUnit.Count + 1 passes means a truly missing serial still ends in the same exception and does not hang. I haven't checked whether the list clamps its drag at the bottom; that needs a look. A test should put the target unit past the first screen and confirm the returned row shows it.